In the SortMark enums configurator, the grid's mark column has no localized header; it stays as whatever the designer gave it. The enum name header is set twice instead. Both columns should show their translated titles so users can tell them apart in any language.

The localization block in the enums configurator sets LabelEnumMarks.Text and then assigns DataGridViewTextBoxColumnEnumName.HeaderText twice in a row, both times from the "SMEnumsConfigurator_DataGridViewTextBoxColumnEnumName" key. The second assignment is plainly a copy-paste slip. It was meant for the mark column, DataGridViewTextBoxColumnEnumMark, which therefore never gets localized. The fix is to point that second line at DataGridViewTextBoxColumnEnumMark with the matching key, "SMEnumsConfigurator_DataGridViewTextBoxColumnEnumMark".

The other SortMark controls pass an English fallback to Localization.GetString. This block uses the single-argument form. I'll keep that form for consistency within this method, but I still need to check that the resource files actually contain the EnumMark key for every language. Without it the header would probably come back empty or show the key. A quick test would open the configurator under two cultures and confirm that each column header is distinct and translated.